In the KalaAssemblyProduct data access code, the lookup and list methods leave their data reader open after reading the results. That can leak resources, and it can break later commands that run on the same connection or transaction. Every read path should release its reader before the connection is handed back, so repeated calls behave reliably.

Four methods in this class follow the same pattern. Each calls cmd.ExecuteReader, reads one row with if or all rows with while, and converts each row through ConvertDataRowToObject. Then each goes straight to DorsanexConnectionManager.CloseConnection with cmd.Connection and sqlTran. The reader itself is never closed. When sqlTran is non-null, the connection probably stays open for the surrounding transaction. An open reader on it then blocks the next command, as ADO.NET allows only one open reader per connection unless MARS is enabled. Even without a transaction, an open reader holds server resources.

The smallest fix that fits the existing style is to call iDataReader.Close() right after the read loop, before CloseConnection, in each of the four methods. A using block or try/finally would also cover the case where ConvertDataRowToObject throws. I'm keeping the change minimal and matching how the rest of the file is written. Other methods in the file may have the same pattern and still need a look. A test should call one of these readers inside a transaction and then run another command on that same transaction, expecting no open-reader error.